When the peer is disposed on one thread while another thread is in the middle of an operation such as starting, the in-flight operation can fail on the way out. It throws an ObjectDisposedException from its cleanup instead of finishing quietly. Start can also go on to create and wire up a new audio bridge after disposal has begun, leaving a bridge nobody owns. A concurrent dispose should be tolerated cleanly by operations already running.

Each public operation on ReapersSipsorceryPeer waits on operationLock and calls operationLock.Release() in its finally block. If Dispose runs on another thread while one of these is awaiting work, the semaphore is probably disposed underneath it. The Release in finally then throws ObjectDisposedException. That exception can hide whatever the try block produced and surfaces as a confusing failure from an operation that was otherwise fine. Start has a second problem: after the data channels are created it constructs a new ReapersSipsorceryAudioBridge and subscribes StatusChanged and IncomingLevelChanged, even if disposal happened during the earlier awaits. Dispose has probably already torn down the previous bridge by then, so the new one would leak.

I'll route every finally through one small helper that releases the semaphore and swallows only ObjectDisposedException. I'd rather not reorder Dispose to wait for the lock, because that risks blocking or deadlocking callers. Catching just that one exception type keeps any other release failure visible. All five finally blocks need the same swap so none of them keeps the bare Release. In Start I'll call the existing ThrowIfDisposed right before the bridge is created, so a disposal mid-start aborts before any new resources are attached. A test should dispose the peer while Start is suspended and then check two things: Start ends with ObjectDisposedException from that guard rather than from Release, and no bridge event handlers remain attached.